The disk space check before imaging gives the wrong answer. HasEnoughSpace reports success when space is short and failure when it is ample. The free-space lookup also mangles the target path. Imaging should proceed only when the target volume really has at least the required bytes free.

Right now the DiskSpaceChecker constructor strips every backslash from targetPath before storing it in this.path, and GetFreeBytes queries that stripped path. Per the comment, the path goes on to GetDiskFreeSpaceEx. A path like a drive root with its separators removed probably no longer names the intended directory, so freeBytes is likely wrong or the query fails. On top of that, HasEnoughSpace is inverted: free greater than required yields false, free less than required yields true, and equal yields false. The doc comment faithfully describes that backwards behaviour.

I'll store targetPath unchanged and flip all three branches, so only free strictly below required gives false and equality counts as enough. The summary comment has to be updated to match. Callers of HasEnoughSpace need a look, since some may have compensated for the inversion. Tests should check the three cases (free below, equal to, and above required) and that a path containing backslashes still reports real free space.